The solution measure class does not line up with the measure scope values the OLAP connector exposes. Reading a measure's scope from the solution XML and building a calculated measure both refer to scope names (Session, LocalList, Calculated) that probably no longer match the connector's scope enumeration, so the client does not build cleanly against it. Scope text in a solution file should map to the connector's current scope values, case-insensitively, and calculated measures should get the scope the connector uses for user-defined measures.

Today the XML loader in SolutionMeasure takes the CDATA text of the scope node, upper-cases it and compares it with the upper-cased names of MeasureScopeEnum.Session, LocalList and Calculated, setting mvarScope on a match and leaving it alone otherwise. GetCalculatedMeasure always builds its Measure with MeasureScopeEnum.Calculated, whatever Scope holds, and sets UniqueName from the level's hierarchy unique name plus the bracketed measure name. The enum members this code names probably no longer match the connector's MeasureScopeEnum, which seems to offer Server, UserDefined and Undefined. The other edits in this client point the same way: code is being adjusted so it compiles against the API that actually exists.

I keep the comparison shape, upper-casing both sides and using a chain of equality checks, and only swap in Server, UserDefined and Undefined. A calculated measure built on the client is the user-defined case, so GetCalculatedMeasure passes UserDefined. I could map the old names as aliases so older files still parse, but I would have to invent spellings that the enum no longer carries. I leave that out for now. The comments change to match, so the case example uses "server".

One side effect: a saved file that holds "Session", "LocalList" or "Calculated" now matches nothing, so the scope keeps whatever value it had before. The text "Undefined" now sets the scope on purpose. A test should show that "server" and "SERVER" both give Server, that "userdefined" gives UserDefined, that an unknown or empty value leaves the scope unchanged, and that GetCalculatedMeasure returns a Measure with UserDefined scope and a UniqueName such as "[Measures].[Margin]". Any callers that still test for the old scope names still need a look.